When the aux module refreshes an auxiliary screen, it never reads back whether preset toggle is enabled on that screen. The panel's feedback for it then stays stale until something else changes it. The refresh should query that property too, so the feedback matches the device after every refresh.

The refresh routine builds paths under the aux name and sends a get for each through SENDTODEVICE using EvnenixInterface.buildGetFunction. It then waits with Functions.Delay(70) before going on. The enablePresetToggle property is not queried at all. It lives under DeviceObject/transition/$auxiliaryScreen/@items/<AUXNAME>/control/@props/enablePresetToggle, in the transition tree and not the main aux tree. The reply handler presumably already maps that path to a digital output (digital 3 in the test rig), but it never receives a reply to work with.

I'll add one more get for that path just before the delay. It goes after the conditional block, so it is sent on every refresh, and it reuses the fullPath buffer the same way the other gets do. No new parsing should be needed. The test should feed a true reply and expect digital 3 to go high. It should also expect digital 3 to go back to 0 after the next refresh, and the toggle path should appear among the requested frames.